The Austrian driver qualification choices offered when configuring a driver contract still use the old license-category set. Those categories no longer match how Austrian qualifications are classified now: by vehicle weight and axle class, vehicle combinations, dangerous goods, specialist staff, professional drivers, tank drivers and the passenger-transport roles. Users need the Austrian selection to offer the current categories. A new entry should start on the first of them. This matters because the chosen qualification drives the Austrian pay calculations, so an outdated list leads to contracts that cannot be classified correctly.

The configuration class overrides `DriverQualifications` with a backing field that starts at `AustriaLicenseCategory1`. Its doc comment explains the intent: a new entry starts at the first category, so it never holds an unset value. `AvailableDriverQualifications` returns a freshly built list of sixteen license-category members. It runs from `AustriaLicenseCategory1` through the `Oder…` and `Oth…` variants to `AustriaLicenseCategoryOth4Total2`, and that list is what the UI offers.

The need comes from `AustriaDriverQualificationsType` being reworked around the current Austrian classification. The extension that flags passenger-transport qualifications is switching its cases from the `DPF_M`/`DFP_…` members to the six `TransportOfPeople…` members. The amounts calculation's fallback for days outside any contract period moves from `WorkerRollingStock` to `VehiclesTo3Comma5Standard`. So the old license-category members are probably gone from the enum or obsolete. If this class kept them, it would either fail to compile or offer categories the rest of the timesheet logic no longer understands.

I keep the class shape as it is and change only the values. The default becomes `VehiclesTo3Comma5Standard`, which is also the first entry of the new list, so the existing doc comment stays accurate without edits. The list becomes the sixteen new members in a deliberate order: the standard vehicle classes, combination, dangerous goods, specialist qualifications, the professional-driver variants, tank driver, then the six passenger-transport roles. I considered building the list from `Enum.GetValues`. I rejected it because the order matters for presentation, and because an explicit list keeps any member added later out of the selection until someone decides it belongs there. The extension's switch follows the same explicit style on purpose.

Some member names read oddly, such as `Abov3Axis` next to `Below3Axis`. I use them exactly as the enum spells them and don't rename anything from this file. Whether that spelling should be cleaned up is a separate question for the enum itself. The bigger edge case is stored data. Contracts saved with the old qualification values may map to different members once the enum changes, depending on how the value is persisted. That still needs a look in the storage layer, and possibly a migration, before this ships.

Related code changes alongside this: the passenger-transport extension, the Austrian amounts fallback, and the Belgian configuration. The Belgian class gets a new list of its own, and its default moves to `VhiclesBelow7`, the third entry. Its comment already says the Belgian default is the third item, though the comment still names the manager qualification. I also need to search for any remaining references to the old Austrian members, such as rate tables, dictionaries and UI bindings, because each of them has to move to the new categories.

A test should pin down four things. First, a newly constructed Austrian configuration reports `VehiclesTo3Comma5Standard` as its qualification, and that value equals the first element of `AvailableDriverQualifications`. Second, the available list has exactly the intended sixteen members, in order and without duplicates. Third, the passenger-transport extension returns true for the six `TransportOfPeople…` values and false for the rest of the new list. Fourth, a day outside every contract period resolves to `VehiclesTo3Comma5Standard`.